The connection service's protective project snapshots call the room save method with the named arguments `quiet` and `includeBackups`. The save method now takes `isAutoSave` and `makeBackup`, so these calls no longer line up with it. The snapshots are taken before updating effect sequences, loading the test configuration or logics, stopping, and publishing. They should still run as automatic, backed-up saves, which the save path now treats as recovery saves.

When all devices are reset, they are marked "Invalid". This should become "Unknown", because a reset means we simply don't know their connection state.

At present, each place in the connection service that protects the project before touching the hub calls `RoomDirector.Instance.SaveRoomAsync(quiet: true, includeBackups: true)`. In most places a false result becomes an `InvalidOperationException` asking the user to check storage status. `SaveRoomAsync` is declared as `(bool isAutoSave = true, bool makeBackup = true)`. C# binds named arguments by parameter name, so the old names do not match. The intent is still clear: a quiet save is an automatic save, and the backup flag keeps its meaning. Inside `SaveRoomAsync`, `isAutoSave` now selects `ProjectSaveIntent.Recovery` rather than the old autosave intent. So passing `isAutoSave: true` gives these pre-operation snapshots the recovery intent, which fits their purpose as a restore point before the hub changes.

I could drop the named arguments and rely on the defaults, since both default to true. But spelling out `isAutoSave: true, makeBackup: true` at every call site keeps the intent readable. It also means a later change to the defaults won't silently alter these snapshots. I'll update all five call sites the same way and leave the error messages and gating logic as they are.

The device reset loop sets every item in `DeviceViewModel.ItemCollection` to `DeviceConnectionState.Invalid`. After a reset we have no information about the devices, not evidence that they are broken, so `Unknown` is the honest state. I still need to check the enum to confirm `Unknown` exists. I also need to check whether any view or converter keys on `Invalid` and expects it after a reset.

Other call sites of `SaveRoomAsync` elsewhere in the project probably need the same rename, and that still needs a look. Tests should pin down three things. Each protective snapshot must reach `SaveProjectCoreAsync` with the recovery intent and backups enabled. A failed snapshot must still abort the operation with the existing message. After a reset, every device must report `Unknown`.